The main menu tests read several private, inspector-set fields of screen components through reflection: the demo menu's title, the info arc's upgrade button and the unit info's price label. Each read spells out the whole GetField call with its non-public instance binding flags and a cast, so these lines are long, repetitive and hard to scan in the middle of test steps. One short, uniform way to read such a field is wanted, so the tests say what they check and not how they reach into the object. Test behaviour stays the same.

Today MainMenuTests reaches private fields in three places. Title() does typeof(IgDemoMainMenu_Logic).GetField("title", NonPublic | Instance).GetValue(Menu.demoLogic) and casts the result to UIPanel. The team test does the same on IgInfoArc for "upgradeButton", cast to RalreVoInputHelper. It also reads IgUnitInfo's "priceCount" as a SpriteText into a local, which it uses only to compare Text with the price. Each site repeats the fully qualified System.Reflection.BindingFlags and the cast, and in the test body this buries the steps being checked.

I'll add one static generic helper, Field<T>(owner, name). It looks the field up on owner.GetType() with non-public instance flags and casts the value to T. With the runtime type instead of a named typeof, callers no longer name the declaring class. That is fine while these fields sit on the concrete type. I think a private field declared on a base class would not be found this way, but none of the current reads need that. If the name is wrong, GetField returns null and the call throws a NullReferenceException, much as the inline code did. A wrong T gives an invalid cast. Both are loud enough failures for a test. I leave Title() in place as a thin wrapper because other tests call it, and I drop the priceCount local since the assertion can read the field directly.

A shared reflection utility across test classes is an option. But these fields are this screen's inspector wiring, so a small private helper in this class is enough. A doc comment says the fields are set in the scene and kept private. The change is purely a refactor, so the existing assertions are the check: the same fields are read and the same values compared, and the tests should pass unchanged.